The account groups form carries its own private routine for running queries and updates against the accounts connection, instead of using the project's shared data helpers that other forms rely on. Because of this, the form handles failed saves and deletes in its own way, reporting errors with its own message and catching exceptions locally. The form should run its duplicate-name check, its accounts-in-use check, its save, its update of each account's copy of the group name, and its delete through the common helpers. Then errors are handled the same way as elsewhere, and there is one less copy of database plumbing to maintain.

The form has a private function, GetValue, that builds an OleDbCommand on cnnAcc and binds each value in order as a "?" parameter. If the SQL does not start with "select", it runs ExecuteNonQuery and returns the row count. Otherwise it fills a DataTable and returns the first cell as a Long, or 0 when there are no rows or the cell is DBNull. It is used for the duplicate grp_name check, the insert or update of acc_group, the follow-up update of accounts.grp_name when editing, the check for accounts under a group before deleting, and the delete itself. The save path wraps these calls in a Try/Catch that shows "Update failed :" with the exception message and exits. That is the only reason the file needs System.Data.OleDb.

The project already has GetDatatable, which takes the SQL, a connection and the parameter values, and RunSQLcmd, which takes the SQL and values and returns a Boolean. I'll move every call over to those and delete GetValue. Then the file no longer needs the OleDb import. I could keep GetValue and make it delegate to the shared helpers, but a wrapper that only one form uses adds little. Its select-versus-change switch on the "select" prefix is also fragile, so removing it is cleaner.

For the two count queries I'll call GetDatatable with cnnAcc and read Rows(0)(0). A count(*) always returns exactly one non-null row, so the empty-table and DBNull guards in GetValue are not needed there. The comparison with 0 relies on VB's late conversion of the Object, which works for an integer count. For the save, RunSQLcmd's Boolean result takes the place of the Try/Catch: if it returns False, I exit before reloading the grid or resetting controls. That keeps the old behaviour of stopping on failure. I am assuming RunSQLcmd reports the error itself, and I should check that it does, since the local "Update failed" message goes away. I also need to confirm which connection RunSQLcmd uses. GetValue always used cnnAcc, and the acc_group and accounts tables must still be reached through it. If RunSQLcmd defaults to a different connection, these calls would hit the wrong database, so I need to look at that helper before relying on it.

The follow-up update of accounts.grp_name and the delete ignore RunSQLcmd's result. Previously a failure in the accounts update was caught by the same Try/Catch and stopped the save. Now the form carries on and refreshes even if that second update fails. The group row is already saved at that point either way, so the visible difference is mostly that the grid reloads. The delete was never guarded before, so an exception there used to surface unhandled. With RunSQLcmd it probably gets reported and the form continues.

Tests should check four things. Saving a name that already belongs to another grp_code is still refused with "Group already Exists". Renaming a group updates grp_name in accounts. Deleting a group that still has accounts is refused. A failing save leaves the entry panel enabled and does not reset the controls.